The ingame tutorial can hit a null reference when no cyclist is currently in the OFFENSIVE_TRY_ESCAPE action. This can happen in the step that waits for the escaping rival to pull ahead, and in the GROUPS_NOTIFICATION_BUBBLES_EXPLANATION step that puts the escapees into shared effort. When no escaping rival exists, the tutorial should keep running instead of throwing. Both checks should simply do nothing for that rival, and the rest of each step should still run.

In two places the tutorial handler calls `GameplayController.Instance.Cyclists.Find(...)` for a cyclist whose action type is `OFFENSIVE_TRY_ESCAPE` and uses the result right away. The first reads `.Position.x` to check whether the rival is more than 4 road elements ahead of `PlayerCyclists[0]`, and it probably runs repeatedly while that step is active. The second passes the result straight to `CyclistState.MakeAction(..., GROUP_SHARE_EFFORT)`. `Find` returns null when nothing matches, for example if the rival's state has already changed or the escape hasn't started yet. The first case then throws right away. The second probably fails inside `MakeAction`.

I'm keeping the fix local: store the found cyclist and guard it with a null check. In the advance condition, a missing rival means "not yet", so the step doesn't advance and the check runs again on a later pass. That looks like the right behaviour, though it may need a look if the rival can leave the escape state for good, because then the step could stall. In the notifications step, I skip only the rival's action. The player sprinter still gets `GROUP_SHARE_EFFORT`, and `Time.timeScale` and `HideNotification` still run. A test should cover both steps with no cyclist in `OFFENSIVE_TRY_ESCAPE`: no exception is thrown, the step doesn't advance, and the player cyclist's action and the hidden notification still happen.